When a MELRADEX import processes a loop, loop revision, tag or tag revision whose requestor user cannot be found after the import step tries to add it, the user lookup throws. That exception ends the entire import, so one bad record stops every record after it. The import should skip only the affected record. It should report in the status output that the record cannot be added because the requestor is missing, log the skipped loop, and go on with the rest. Users can then finish large imports and review the few records that failed.

Today each of the four record loops (loops, loop revisions, tags, tag revisions) calls importUser with the record's MELRADEXUserName. It then reads DatabaseUtility.GetMELRADEXUser(...).ID directly to fill MELRADEXUserID. The loop comment already notes that this lookup sits outside any try. If it throws, or returns null and the .ID access faults, the exception reaches startImport and the whole import stops. The lookup depends on importUser having added the user. When that silently fails, for example with an empty or malformed name or a user that can't be created, one record brings everything down.

I want a per-record failure instead. In each place I'll make the lookup into a local BeaconRCM.User. I'll wrap the call in a try with an empty catch, so a thrown exception and a null return are treated the same way, then check for null. I considered wrapping the later part of each iteration in a try block instead. But the code after the lookup already has its own try around the add, and it relies on MELRADEXUserID being set. Skipping early with continue is the smallest change and never adds a record without a requestor. Catching everything is broad. Here, though, the only reaction is "can't resolve the user, skip it", so telling exception types apart gains little.

The counters need care. The loop and tag paths use nLoop and nTag as running counts, probably feeding progress or the record index. I'll increment them before continue so skipped records don't throw the counts off, matching what those loops do for records they reject elsewhere. It's worth checking that the increment sits where the normal path would put it, so nothing gets counted twice. The revision loops don't have a counter at that point that I need to bump, so they just output status and continue.

For reporting, each path writes a short "Cannot add … due to missing requestor" line through outputStatus, naming the record kind. For loops I'll also post to BeaconLogger with the MELRADEXLoopID. A skipped loop matters most, because its revisions and tags probably depend on it, and a log entry with the ID gives the user something to follow up. For consistency I could log tags the same way. I'll keep the logging to loops for now, since the status output already shows the skip.

Downstream effects need a look. If a loop is skipped, later loop revisions or tags for that loop may fail their own lookups. They should hit existing handling rather than a new crash, but I'll confirm that. The comment about project-date buffers staying uncleared is unchanged. The skip happens before those caches are touched, so a skipped record doesn't fill them.

A test should feed an import where one loop, one loop revision, one tag and one tag revision each carry a requestor name that GetMELRADEXUser cannot resolve, both by throwing and by returning null. It should check that the import completes and that the other records are added. It should also check that the expected status messages appear, that the loop's logger entry includes its ID, and that nLoop and nTag end at the same values they would have if nothing had been skipped.